Code across the project is cluttered with casts that add nothing: manager and app singletons are cast to their base types, and lambdas carry explicit delegate casts. These make calls hard to read. Remove them so the code says what it does, with unchanged behaviour.

The lookup for an existing Lego connection passes its predicate to OzConnectionManager.Instance.FirstOrDefault wrapped in an explicit (Func<OzC, bool>) cast. The predicate matches an OzC_LegoConn whose PortName equals portName, or whose extracted port name equals it, ignoring case, or any connection whose Name equals deviceName. The cast adds nothing, because the manager's element type already fixes the lambda's parameter type. The cleanup across the project is the same throughout: it drops casts to OzApp, to OzItemManager<T>, to OzC and to IOzItemManagerDisplay where the static type already fits.

I keep the predicate's text and its operator precedence exactly as they are. The && still binds tighter than ||, so the Name match still applies to any connection type. The risk is overload resolution. If FirstOrDefault has more than one overload that a bare lambda could bind to, removing the cast could make the call ambiguous or pick a different overload, and compiling will tell me. A test should confirm that an existing connection is still found by its full port name, by its extracted port name and by its name alone, so it is adopted rather than duplicated.